In the assembly explorer's method invoker, methods with ref or out parameters cannot be called: any entered value fails to convert and only an error appears. Also, the return type line can stay hidden for a normal method after viewing another member. Both should work.

When invoking, each text box is converted with Convert.ChangeType to _Params[j].ParameterType. For a ref or out parameter that type is a by-ref type such as Int32&, which the conversion probably cannot target. So even valid input throws, drops into the catch and the method is never invoked. I'll convert to GetElementType() when IsByRef is true and keep the plain type otherwise. The value lands in _Values, so reflection can pass it to the by-ref slot. Reading results back from out parameters is a separate concern that I'm not taking on here.

In the display code, the else branch, which handles a MethodInfo, fills lblReturnType but never turns it on. The other branch probably hides it along with lblReturnTypeLabel, so I'll make both visible in the else branch.

A test should invoke a method with a ref Int32 parameter using "5", check that "abc" still gives the parse message, and check that the return type shows after picking a constructor and then a method.